The ball-machine energy test repeats the setup the other energy tests share: load past the title, store energy, open the scene. It only leaves the coin count out. It should use the common setup so every crane scene starts the same way, with both energy and coins stored. That also keeps the tests short and consistent as more of them are written.

In EnergyTests, the Catcher helper waits out the title, stores energy and coins through PrefsManager, and opens "scene Catcher". BallMachineOpensTheSameFilledWindowAndItsCloseBringsBackBack copies those steps by hand for CatcherBall and never saves a coin count. So its starting state is not the same as the other tests', and the setup lives in two places. I'll give the helper an optional scene name that defaults to "Catcher", which leaves every existing caller as it is. The ball test then calls Catcher(3, 1000, "CatcherBall") and taps the start button on its own. I'm not writing a second helper, because the only difference is the scene string. The other test files are being moved onto a shared round-playing method on Game at the same time, so this fits that cleanup.

The test's assertions stay as they are: the START title, "10" in NeedEnergy(Clone)/PointEne, and the close behaviour. Those still pin the filled window for the ball machine. I need to check that storing 1000 coins does not change what the ball machine shows before it starts.